The shared enumerations used by the Qi 1.3 test cases are being renamed to a new naming scheme. That covers coil types, test results, phase types, message types and time units. This test case (the EPT/reserved-packet timing check, TD_8_4_4) still refers to the old member names, so it no longer compiles against them. It needs to build and behave exactly as before: the same capture flow, the same pass and error decisions, and the same report text. The other V_1_3 test cases need the same treatment so the project builds as a whole again.

Right now this test case starts section 11 with `CoilType.Primary_Coil` and wraps the captured messages in a `QIvalidationhelper` tagged with that coil type. During validation it looks up phases by `Phase_Type.Power_Transfer` and `Phase_Type.Termination`. It looks up packets by `MsgType.Signal_Strength`, `MsgType.Control_Error` and `MsgType.Power_Control_Hold_Off`. It reports outcomes through `AppFrameWork.TestResult.Pass` and `AppFrameWork.TestResult.Error`, and it formats times with `Units.Milliseconds`. `AddStatusMsgs` also builds its status element from `MsgType.Signal_Strength`. All of these except `Phase_Type.Termination` are spellings that the enums are moving away from.

The cause is purely a naming change in the shared types. The members become `PRIMARY_COIL`, `PTX`, `PASS`, `ERROR`, `Power_Transfer_Phase`, `SignalStrength`, `ControlError`, `PowerControlHoldOff` and `Milli_Seconds`. Nothing about the test logic is wrong. The references just have to follow the new names. The sibling test cases in the same namespace need identical edits, such as the power-transfer control-error timing case and the illegal PCH case that uses `CoilType.PTx`. Their call sites have the same shape as this file's.

One could keep the old spellings alive by giving the enums duplicate members with the same underlying values, or by marking them obsolete. That would let this file compile untouched. It would also leave two names for every value and hide which spelling is canonical. So I would rather update every call site to the new names and let the compiler point out anything I miss. Any leftover reference to an old name becomes a build error rather than a silent alias.

I want to keep the edit mechanical. The argument order, counts and indices must stay exactly as they are: `GetExpectedQIphase(..., 0, 5, MsgType.Data)`, the termination lookup starting at `qIPhaseControlPT.index` with count 1, and the `-1` description indices. The user-facing strings must not change either. They include the "resreved" spelling in the descriptions and the "TD_8_4_4 : Measure timing of EPT/reserved packet" label. Comments that mention `Analog_Ping` or `Signal_Strength` in prose are not identifiers, so I leave them. `MsgType.Data`, `Phase_Type.Termination`, `SectionID.Section_11`, `ComplianceSubtestEnum.NONE`, `ModeFieldValues.MODE_PING` and `TestAction.END` keep their current names here, so I don't touch them.

One thing still needs a look. If the renamed enums also changed their numeric values or member order, anything that persists or compares these values as integers could shift meaning. That could be stored results, report mapping, or firmware-facing packet type codes. I expect the rename to be name-only, but I'll check the enum definitions before relying on that. I also need to search the rest of the project for remaining uses of the old names beyond the test cases, such as helpers, report generators and UI bindings.

For verification, the first bar is that the solution compiles with no reference to the old member names. After that, a run of this case against a known-good capture should give the same outcome as before. A capture where `decEle_EPT.ParamValue` matches `eptRandom` should still mark test1 as passed, with the timestamp formatted in milliseconds. A capture missing the power-transfer phase or the signal-strength packet should still record test1 as an error. A run where nothing was captured should still put the overall test case into the error state with the "Could not capture complete messages" description.